The stage-unlocking and save-loading code in StageManager uses one-letter locals, such as `c` for the array of connected hangars and `l` for the saved stage state read back from player prefs. That makes the unlock and restore logic harder to follow and review. Give these locals descriptive names. Behaviour, saved data and unlock order must stay exactly as they are.

When a stage is passed for the first time, StageManager copies `h.connectedHangars` into an array named `c`. It skips null entries. Each remaining hangar goes into `InConstruction` and gets `StartBuilding()` if its `StageInfo.UnderConstructionWhenUnlocking` is set; otherwise it becomes `Unlocked`. When loading, it reads `StageUnlock_{key}` into `l` (defaulting to 0) and casts that to `Hangar.State`. Both names say nothing about their contents, so I'm renaming them to `connected` and `savedState`. The same cleanup is going into Hangar, WorldMap and FlightPath.

This is a rename only. I'm keeping the `ToArray()` copy, the index loop, the null check, the branch order and the default of 0, so the code's behaviour does not change. I won't fold the loop into a foreach in this pass. The new names must not shadow anything already in scope in these methods, so I'll check that, and I'll make sure every use of the old names is covered. No test should change its result. The existing unlock and reload paths should give the same hangar states as before: connected hangars go to construction or straight to unlocked, saved states come back after a reload, and a missing key still means state 0.